The language enum that every Silverlight screen uses to choose Arabic or English is still named with the old HIT prefix (HITLaneguage). The namespaces are already RENVAREX.Silverlight.*. The stray legacy name is confusing for anyone working in the codebase, and it keeps the old branding alive across the Acc, CarShipping, Mnt and Inv pages. The enum should carry the RENVAREX name everywhere it is referenced. Behaviour has to stay the same: flow direction, combo display members, search result name columns and the saved Arabic/English name fields should all work exactly as they do today.

This voucher/cheques page keeps the current language in a field `_Lng` of type `HITLaneguage`, assigned from `CommonValues.Lng`. It branches on `HITLaneguage.Arabic` and `HITLaneguage.English` in several places. One sets `LayoutRoot.FlowDirection`. Another chooses `NameA`/`NameE` as the `DisplayMemberPath` for `sp1cmbCUR_NAME` and `cmbVchrType`. Others configure the `RowIDToNameConverter` for `Cur_Id`, pick `COST_CENTER_NAME_A`/`_E` and `ACC_NAME_A`/`_E` out of search result dictionaries and the data grid, and decide which of `Acc_Name_A`/`Acc_Name_E` and `Cost_Center_Name_A`/`_E` gets written into `_OneVouchersDCheques`.

Nothing is broken functionally. The issue is that the enum type carries the old HIT prefix while everything around it is RENVAREX. The enum itself is being renamed to `RENVAREXLaneguage`, so every reference has to follow or the project stops compiling. In this file that means the field declaration and every `Arabic`/`English` comparison, including the inline ternaries used as dictionary keys and column names.

I'm keeping this a pure rename. I'm not tidying the misspelled "Laneguage" and not collapsing the repeated if/else-if pairs into helpers, even though the code invites it. Either would widen a mechanical change into something reviewers have to reason about. Renaming the member to "Language" would also break every other caller in the same sweep. I also leave `HITCommonDic`, which still appears in the invoice page, untouched. Whether it gets renamed is a separate decision and probably a separate type.

Since only the type name changes, the edge cases are about preserving semantics. The ternaries such as `_Lng == ...Arabic ? "ACC_NAME_A" : "ACC_NAME_E"` send every non-Arabic value to the English column. The if/else-if blocks do nothing for a value that is neither. That asymmetry stays exactly as it is, as long as the member names `Arabic` and `English` are the same in the renamed enum. I need to confirm the enum keeps those members and their underlying values. `CommonValues.Lng` may be persisted or compared numerically somewhere, so that check matters. `CommonValues.Lng` also has to return the renamed type, or the assignment to `_Lng` fails.

The same edit goes through the other pages that hold a `_Lng` field: `pgEmpPercentDonor`, `pgCarShipPriceList`, the Mnt page with `cmbState`, and `pgInvoiceTotal`, plus the remaining files the build flags. The enum definition and `CommonValues` live elsewhere and need updating together. A solution-wide search for `HITLaneguage` should come back empty afterward, and I'll also check XAML or resource files for references by string.

Since this is a rename, the compiler is the main check. Beyond a clean build, a test should set `CommonValues.Lng` to Arabic and open this page, then confirm three things. The layout should be right-to-left. The combos should show `NameA`. Selecting an account or cost center from search should fill the name box from the `_A` column. Repeating with English should give left-to-right, `NameE` and the `_E` columns. Saving a cheque line in each language should write only the matching `Acc_Name_*` and `Cost_Center_Name_*` property.